Every request method in the SDK builds its URL query with its own copy of the same long escaping expression: join the URL-escaped keys and values with "&". There are at least six copies across two client files. These copies can drift apart, and a fix to one will likely miss the others. Query strings should be built in one place, with exactly the same escaping behaviour as today.

Each request method that takes a NameValueCollection of queryParams does the same thing. It passes every key in AllKeys through Uri.EscapeDataString, treats a null key or value as an empty string, joins the pairs with "&", and appends the result after "?". The expression is repeated in three methods here and in three more in the other client file. The comments on two of the copies explain why escaping matters: an & or = inside a value must stay part of that value. That rule should live in a single place. I'll add a static helper to Tools, which already holds small shared utilities, and call it from all six sites. I'll also drop the trailing ToList, because string.Join accepts an IEnumerable directly.

The output must not change. That covers null values turning into empty strings, key order following AllKeys, and "&" and "=" inside values being encoded as %26 and %3D. The helper's doc comment will mention GetGetParamsValue reading these values back, so that reader probably needs a look to confirm it really unescapes them. A test should check that {a:"1", b:"x&y"} gives "a=1&b=x%26y", that a null value gives "key=", and that spaces are escaped as %20.